In the rail list grid code, several names say the wrong thing, which makes the click handling easy to misread. The select-rail button column is named as if it held the whole rail list. The dome button's column index is named after the row-transfer range. The integer parsed from column 3 is called a port, though it is the camera number. The array of a row's values is just called param1. I want each of these to say what it actually holds, so the grid setup and click dispatch read correctly. Behaviour, header text and tooltips must stay exactly as they are.

The grid setup builds its columns in order and adds them to dtg_ListeRails. Each row is filled from funcs_QuadaZo.liste_Rails. The row array puts the index plus one first, then slot fields 0, 1 and 3 to 8, and the state in field 2 last, so that it lands in column 9. The button column added right after the state column is named column_liste_rails. The click handler treats column 10 as no_col_select_rail, so that button column is probably the one at index 10: the per-row select-rail button. Its current name suggests a list of rails, which it is not.

In the click handler, no_col_transfert is set to 5, and only the dome check uses it. The comment beside it already says column 5 is the dome button. The transfer range is a separate pair, no_col_deb_transfert = 1 and no_col_fin_transfert = 9. Having "transfert" in the dome index's name invites the reader to treat 5 as part of that swap logic. Naming it no_col_dome makes the check against e.ColumnIndex read as the dome button triggering Changer_Params_Dome, which is what it does.

The select-rail branch parses Cells[3] into find_port. The comment says column 3 holds the camera number, and the value goes straight to Bascule_Rail_Defaut. "Port" is simply wrong here, so no_cam fits. The row array param1 becomes valeurs_Ligne, a name that says it is one row's cell values and matches the French naming used nearby. I am keeping French-style names rather than switching to English, because the surrounding identifiers (Bascule_Rail_Defaut, liste_Rails, no_col_*) are French. I am also leaving the numeric literals as they are rather than tying them to the column objects. That would be a larger change and would alter how the indices are derived.

Everything here is a local variable or a local column object, so the renames stay inside this method pair. The compiler will flag any use I miss. I must not touch column_select_rail's Name (lang.etat), its ToolTipText ("Etat_Img"), its width or its header styling. Those are visible to the user and may be matched elsewhere, for example by CellPainting drawing the image in place of the caption. Whether anything looks columns up by Name still needs a look, but since the Name is unchanged it should not matter. The int.TryParse guard stays, so a non-integer value in column 3 still selects nothing. The .Value.ToString() call also stays as it is.

The neighbouring forms probably get the same kind of tidying. Examples are colIp becoming colNom for the interface-name column, and the MAC length check keeping an int instead of round-tripping through a string. Some of those edits in other files go beyond renaming, so I will check each on its own terms and not assume they are cosmetic. In this file, though, the intent is purely naming.

A test, or a manual check on the form, should confirm that nothing observable moved. The column count and order stay the same, and the header text of the select-rail column is still lang.etat. Clicking column 5 still opens the dome parameters for that row. Clicking the select-rail column with an integer in column 3 calls Bascule_Rail_Defaut with that number, and a non-integer does nothing. Rows still show the state value in column 9.